When this Grasshopper component creates its value list, the list is added to the document and expired from inside the running solution. This can disrupt or break the current solve. The list should appear 120 units to the right and feed its value downstream reliably.

Right now the component calls doc.AddObject on the value list straight from its own code path. It then sets the pivot 120 units right of this component's pivot and calls valueList.ExpireSolution(true). That path is probably reached during solving. Changing the document's object collection mid-solution, and asking for a fresh solution while one is already running, is likely what causes the trouble. A flag that only skips the work would not fix it, because the list still has to be added and recomputed.

The cleaner way is to defer all of it with doc.ScheduleSolution(1, callback). Inside the callback I add the list to the document it passes in, position it, and expire it with false. The scheduled solution runs right after the callback, so a recompute request there would be redundant. A test should check that the list exists after the scheduled solve, sits 120 units to the right, and that its value reaches wired consumers. It should also check that the current solve finishes without errors.